In the tree grid, nested rows show the wrong depth. A child node gets the same level as its parent, so indentation and level-based logic break. Expanding a node also fails to reveal children whose own expansion state is collapsed. Node comparisons are unreliable too: different nodes can compare equal, for example detached nodes or nodes in different grids. Levels, expansion and equality should all behave correctly.

The ParentNode setter copies _ParentNode.NodeLevel directly, so every child ends up at its parent's depth. It should be parent level plus one. The collection's add routine also sets newNode.NodeLevel from the parent right after assigning ParentNode. That line would override the setter with the old, wrong value, so it has to go and the setter becomes the single source of truth. While revealing children, the loop only calls UnHide on a node when node.IsExpanded is true. A collapsed child then never gets handled at all, so I drop the condition and call UnHide in the else branch.

Both Equals overloads compare only Index. That makes any two rows not yet in a grid equal, because both probably report -1, and it also matches rows from separate grids. I treat reference identity as equal. Otherwise two nodes are equal only when the Index is non-negative, the indices match, and both share the same DataGridView. GetHashCode probably needs a look so it stays consistent with this. Tests should pin down that a grandchild's level is two above the root's, that two detached nodes are unequal, and that same-index rows from different grids are unequal.